Converting an image to 1 bit per pixel produces shifted output: each row's pixels land one position off, and the row's first pixel is lost. Converting to 1bpp should place pixel x at the correct bit, most significant bit first, so that converted images match their source pixel for pixel.

In the Format1bppIndexed branch the mask is computed as 128 >> ((x - 1) & 7). For x = 0 that masks down to 7, so the first pixel goes into the lowest bit of the first byte instead of the highest. Pixels 1 to 7 then fill bits 7 down to 1. The pointer only advances when x % 8 == 0 and x != 0, which first happens after x = 8 has been written. Pixel 8 therefore also maps to bit 0 of byte 0 and overwrites pixel 0. Every later byte holds pixels 8k+1 through 8k+8, so the whole row is off by one.

I'll key both the bit and the advance off x itself: the mask is 128 >> (x & 7), and the pointer moves on when (x & 7) == 7. Patching only the mask would not be enough, because the advance condition is off by one in the same way. The set-or-clear logic for index == 1 stays as it is. The 4bpp branch uses a similar (x - 1) form and deserves its own check.

A test should convert rows with a single set pixel at x = 0, 7, 8 and at the last column, including a width that is not a multiple of 8, and assert the exact destination bytes.